When a structural modification is applied to a table from the interface, the column mapping that a "-vs" (SRVCommand) run performs does not happen, so the table's columns are not remapped. Also, after statements are reloaded following a save, they lack their columns, so Design cannot be opened on them. Both should behave as they do after a normal start.

MakeStructuralModification sets RefreshControl.StructuralInspector to true, calls RefreshControl.RefreshTable for the statement, and restores the flag in a finally block. The column mapping (Remapacolumn) probably runs only when the interface is inactive, as it is in a "-vs" run. Here DSConstantArea.IsActiveInterface stays true, so that mapping is skipped. I could change the condition inside RefreshTable, but that would affect every caller. So I save IsActiveInterface next to StructuralInspector, set it to false for the call, and restore both in the same finally. That way an exception cannot leave the interface switched off.

In the reload path, after the virtual data source is assigned when key 1 is missing, the statements come back without columns. The start's load fills them through LoadStatementColumnsAction, so I call that same routine at the end. Design opens only on statements that have columns. A test should check that a structural change remaps columns, that IsActiveInterface is restored even on failure, and that Design opens on reloaded statements.